Some local variable names in the MVC layer are vague or misleading. In the background-services job config writer, the format string for each job element is called `text`. Elsewhere, an anchor builder is named `li`, a page size is named `pageOffset`, and similar cases exist. Readers have to work out what these variables actually hold. The goal is clearer local names that say what each value is, with no change in behaviour, output or the generated jobs configuration, so the code is easier to read and maintain.

In AddJobToConfig, the local `text` holds the composite format string for a single `<job ...></job>` element. It has eight placeholders: name, begin and end date, begin and end time, assembly, class and interval. Each IJob in the list is formatted into `sbJobs` through AppendFormat, with fallbacks for missing dates and times and SecurityElement.Escape on the text values. The name `text` says nothing about the string being a format template, so I want to rename it `jobFormat`. That makes the AppendFormat call read naturally.

I am deliberately not touching anything else in the method. The format string itself stays byte-for-byte the same, including the trailing `\r\n`. So do the date format "yyyy-MM-dd HH:mm:ss", the fallback dates "1800-1-1 11:11:11" and "2800-1-1 11:11:11", and the "1:00" and "23:00" defaults. Folding the string into a constant or restructuring the long argument list would be tempting, but it widens the change beyond a naming cleanup and risks altering the generated XML. It is a plain local rename, so no callers are affected. It fits alongside the matching renames elsewhere: `li` to `link` for an anchor TagBuilder, `pageOffset` to `pageSize` in the paging math, `tbSiteMap` to `tbSiteAdmin`, and `src2` to `contentSrc`.

No new behaviour needs testing. A reasonable check is that the jobs configuration built from the template is identical before and after for a list of jobs. That list should include jobs with and without BeginDate, EndDate, BeginTime and EndTime, and names containing characters that need escaping.